When an older motor database XML file is upgraded to the current version, the output file path and the library XSLT paths are built with a hard-coded backslash separator. On systems that use another separator, these paths come out wrong and the upgrade cannot find its stylesheets. The upgrade should work on any platform.

When `apply` is false, the code builds `resultFile` as the directory followed by a literal backslash and "output.xml". It then loops `fVerNum` up toward `MotorDBIO.XMLVersion` in 0.1 steps. On each pass it passes `XSLTApply.TransformXML` a stylesheet path made the same way: a backslash, then "library" plus the version formatted as "0.0" with the dot turned into an underscore, then ".xslt". A backslash is only a directory separator on Windows. Elsewhere it becomes part of the file name, so the stylesheets are probably not found and the output lands somewhere unexpected.

The fix is to build both paths with `Path.Combine`, keeping the file names as they are. `Path.Combine` also copes with a `directory` that already ends in a separator, which string formatting did not. Other hard-coded separators elsewhere in the project probably need a look too. A test should check that the combined paths match the platform's separator and that the library file names for each version step are unchanged.